Several list screens build their rows the same way: a child object under a root, named after the item, usually with a text label. The main UI class keeps a private helper for this. The avatar list and the event ranking reward nodes repeat the same steps inline: they create the object, set its parent and add a Text. Having the same row-building logic in several places invites drift. Rows should come from one shared place, and every screen should still get the same objects, names and labels it gets today.

Today the main UI class has a private static addNode(root, name, text). It creates a GameObject with the given name and parents it to root.transform. It adds a Text component only when text is non-null, then returns the object. Ranking, trophy, friend, weapon-select and partner lists all call it. The avatar list and EventRankingRewardNode.create cannot reach it because it is private to that class. Each of them does the same three steps by hand: new GameObject, SetParent, then AddComponent<Text> with its label.

I could make the private method public and call it through the UI class. That would tie the avatar and reward node code to the big UI class just to build a row. EtcHelper already holds destroyAllChildsForNodeRoot, the companion operation these lists call before rebuilding, so the helper belongs there as a public static method. EtcHelper will need a using for UnityEngine.UI to reach Text. All five call sites in the UI class move to EtcHelper.addNode, and the private copy goes away.

Order matters in the inline sites. In the avatar code the Text was added after AvatarNode and before Button, so Text now moves ahead of AvatarNode on the same object. AvatarNode is probably a plain component with no requirement on component order, but that is worth a check. The avatar site passes gameObject where it used transform before. That is equivalent, since the helper parents to root.transform. The reward node passes the same formatted string, rankFrom-rankTo name count, as its text. The trophy list passes null on purpose and then adds a Toggle, so the null check in the helper must stay. One side effect: if userAvatar.Name were ever null, the avatar row would get no Text, where before it got a Text with a null string. That is probably harmless, but it is a small behaviour difference.

A test should pin down the helper itself. The returned object should be a child of root and carry the given name. With non-null text it should have a Text holding exactly that string, and with null text it should have no Text at all. For the two converted sites, I would check that an avatar node still has its AvatarNode, Text and Button, with the label set to the avatar name. An EventRankingRewardNode should still be named by its itemId and show the formatted label.